The search/filter view code no longer builds against the current shared API and localization helpers. The folder-specific sorting-field lookup and the drop-down lists for relative dates, file sizes and item types use call forms that the updated libraries apparently no longer accept. I want this view to compile again and behave exactly as before: the same folder sorting fields for the current item, and the same localized labels mapped to the same enum values in each selection list, so users see no difference.

Right now, when a folder is selected, the view reads the SortingFields setting through _hierarchyProvider.Setting_GetValueAsync. It passes only the setting name and a named itemURI argument, and relies on the hierarchy, site and format ids being optional. The properties that build dictionaries for RelativeDate, FileSize and ItemType call ValueFromRelativeDate, ValueFromFileSize and ValueFromResultType as extension methods on each enum value. Both forms apparently broke when the API changed. The parameter is probably now spelled itemUri, the three ids probably now need explicit values, and the label helpers probably now live as static methods on Localizations and are no longer extensions.

I will follow what the other updated callers do instead of adding a compatibility overload or local extension wrappers. Those callers, such as the SearchViewFields lookups and the workflow component-path lookup, now pass 0, 0, 0 for the ids and give the item URI separately. Doing the same here keeps a single calling convention across the codebase. I still need to check that 0 ids with an itemUri really resolve the setting by item and not at some global level; the other callers assume it does, but I have not verified that. For the dictionaries, I will call Localizations.ValueFromRelativeDate(t) and the matching helpers directly, keeping the t => t value selector unchanged.

The risk in the dictionaries is ToDictionary, which throws if two enum values localize to the same string. That stays harmless only if the Localizations helpers return the same text as the old extensions. A test should check that each dictionary has one entry per enum value, with the expected labels. It should also check that a folder with a SortingFields setting still produces a sorting list that begins with an empty entry, followed by the comma-separated fields.